The backup run has several faults. If anything fails part-way, for example an item that no longer matches the cached list, the busy flag stays set, and no later backup starts until the app restarts. The transfer labels and bar reset at about 1% instead of at completion. Files are registered under the wrong folder ids. A file the server reports as new is not added to the cache, so later passes miss it. Files are re-uploaded or skipped based on the folder's backup flag, not the file's own. All of this should work correctly.

Right now the backup routine sets `_isBackupWork` before the loop over the requested items and only clears it at the very end. The loop resolves each item with `AllBackupData.Single(...)` on Path and Id, which throws if there is no match or more than one. Any such exception, or any failure from the FTP or server calls inside, leaves the flag set, and the guard at the top then refuses every later run. I will wrap the whole loop in try/finally and clear the flag in the finally. The label and progress-bar reset and `_refreshControl` stay after the block, so they still run only on the normal path. That is acceptable because the flag is what blocks future runs. The exception itself still propagates, and I don't want to swallow it here. The delete routine in the other file has the same pattern and gets the same treatment.

The progress callbacks compare `(int)p.Progress == 1`. Because the cast truncates, any value from 1.0 up to just under 2 triggers the reset branch. `FtpProgress.Progress` is a percentage, so this wipes the labels and bar early in every transfer instead of when it finishes. Every copy of that callback in this method needs to compare against 100 instead. There are several near-identical copies, and I need to change all of them, not just the first.

The id handling is inconsistent. When re-registering a subfile, the request sends `folderId` from `subFile.Id`, which is the file's own id, but the server expects the containing folder, so it should be `subFile.FolderId`. After the server accepts, the callback overwrites `subFile.FolderId` with `backupData.Id`, the root. That loses the real parent, and what it really records is the root, so it belongs in `RootFolderId`. In the later branch that handles an existing file inside a subfolder, `existsFile.FolderId` is set to `backupData.Id`. It should be `subData.Id`, the subfolder it actually sits in. I could drop the callback assignments and rely on a later reload instead, but the tree view reads these fields right after re-registration, so they have to be right in the cache immediately.

The `FileExists` callback keeps the returned record in `existsFile` but never puts it into `AllFileData`. The comment admits the file only appears after a later refresh. Until then, later passes in the same run don't find it and may treat it as unknown again. Adding it in the callback fixes that, and the similar `FileExists` call in another form gets the same addition. I should still check whether a later refresh could then add the same record a second time. One related watcher path elsewhere now guards on path before adding.

The period check reads `backupData.IsBackedup`, the folder's flag, while the period is measured from `fileData.LastBackup`. So a new file in an already backed-up folder gets period-checked against a missing or stale date, and a backed-up file in a fresh folder skips the check entirely. The intent is to re-upload a non-versioned file only when its own period has elapsed since its own last backup. The condition should therefore use `fileData.IsBackedup`.

For tests, I want a run where one requested item has no match in `AllBackupData` to confirm the flag ends up false and a second run can start. I also want the progress callback to reset the display only at 100. A re-registered subfile should carry its parent folder in `FolderId` and the root in `RootFolderId`. A file in a subfolder should get that subfolder's id. A `FileExists` hit should be in `AllFileData` right after the call. A new file in a backed-up folder should upload without being held back by the period check.